The handler for current-item changes on velreRaModelBindingSource is still named cUR25ModelBindingSource_CurrentItemChanged, which no longer matches the binding source it serves. That makes the code harder to follow and search. The handler's name should match its source, and behaviour should stay exactly the same.

The form subscribes to velreRaModelBindingSource.CurrentItemChanged in two places, both right after MyMethod() and before _velreRaDesign is created. Both subscriptions point at a private handler called cUR25ModelBindingSource_CurrentItemChanged. Its body compares _velreRaModel.AnkerDim with _soldarixZenmevelAnkerFactory.Dimension. The name probably dates from an earlier binding source. Nothing else about the wiring looks wrong; only the handler's name is misleading.

I'll rename the method to velreRaModelBindingSource_CurrentItemChanged and update both += lines together, so the code keeps compiling and each subscription still attaches exactly once. I'm not touching the body or when the subscriptions happen. I still need to check whether the designer file or any other code refers to the old name, for example a subscription made there. If it does, that reference has to change too, or the build breaks. A test only needs to confirm that changing the current item still runs the AnkerDim comparison, as it does now.